Some local variables in the battle manager's input handling have names that say little or mislead. `currentCharTurn` reads like a single character, yet it is the list of units that still have turns. `pos` does not say it is the melee target's screen position. `cells` does not say it is a computed path. Please rename these locals so the NextSoldier cycling and the melee-approach preview read clearly. This is a readability pass only. Unit cycling, wrap-around, path recomputation and the movement-budget check must behave exactly as they do now.

When NextSoldier is pressed and the chosen character has no action picked, the code collects every character in `currentCharacters` whose `currentTurns` is above zero. It finds the chosen one's index in that list, clears the pick, and picks the entry at `Mathf.Repeat(chosenIndex + 1, count)`. In melee preview mode it projects `meleeCenterPreview.worldPosition` to the screen and subtracts that from the mouse position to choose a neighbouring cell. When the hovered neighbour changes, it asks `Pathfinding.instance.PathFinding` for a route. It applies the preview only if the route is non-null and no longer than `movementSpeed * currentTurns`.

The logic is fine. The names get in the way. `currentCharTurn` suggests "the character whose turn it is", but the variable holds every unit still able to act. The comments even have to call it "the cycle list" to explain it. `pos` sits next to `Input.mousePosition`, and it is not obvious which space it is in. `cells` competes with `cellsGos`, `Cell` and `currentCell` in the same block, although what it holds is an ordered route. I'll use `readyCharacters`, `targetScreenPos` and `path`. These match how the surrounding comments already describe these values.

I'm keeping this to pure local renames. The code invites other cleanups, such as pulling the ready-unit collection into a helper or reworking the index arithmetic. Those would change structure and need their own review, and the point here is that behaviour stays identical. The existing comments about wrap-around and the -1 index already explain the arithmetic, so I leave them alone. Other parts of `BattleManager` and `EnemyAi` get the same kind of treatment in this pass, such as `stroke`, `nearestIndex` and `patrolCells`, so the naming stays consistent across the partial class.

All three names are locals declared inside their blocks, so no callers outside are affected. I still need to check that `BattleManager`, across all its partial files, has no field or property named `path`, `readyCharacters` or `targetScreenPos` that is used inside these same blocks. A local with the same name would hide it and quietly change what that code refers to. `dir` stays as it is, because it now reads clearly against `targetScreenPos`. Every use of each renamed local must be updated together: the `Add` call, the `IndexOf`, the count passed to `Repeat`, the null and length check, and the `PathPreviewNoCalc` call. A missed one would simply fail to compile, which makes this low-risk.

Since nothing functional changes, the checks are about sameness. With several ready units, NextSoldier should step through them in list order and wrap from the last to the first. A unit with zero turns should be skipped. When the chosen unit has no turns left, the first ready unit should be picked. In melee preview, moving the mouse around a target should relight only one neighbour cell at a time. The path should be recomputed only when the hovered cell changes. A neighbour whose path is longer than `movementSpeed * currentTurns` should leave the previous preview in place.